Two things fail when the link to the unit misbehaves. A reply cut off before its closing bracket, such as "ok(12", makes parseResult throw instead of returning an empty result. After a failed login leaves the serial port closed, sendCommand should reopen it and resend the command rather than fail.

parseResult takes the first '(' and the last ')' and only checks that the two indexes differ. For "ok(12" the start index is 2 and the end index is -1, so the check passes and Substring gets a negative length, which throws. The condition I actually mean is that the ')' comes after the '('. Testing indexEnd > indexStart covers the no-bracket case, where both are -1, and the cut-off case, and still returns "12" for "ok(12)". I'll update the doc comment to describe the cut-off case, and add a test asserting "" for "ok(12".

In the mismatch branch, the code dumps the incoming bytes by reading BytesToRead, ReadByte and ReadExisting on sp before it checks sp.IsOpen and closes the port. If the port is already closed, which probably happens after the failed login, those calls throw. Control then never gets back to reconnecting and resending. I'll make the loop and the ReadExisting call depend on sp.IsOpen, so the debug line still prints and the existing close and retry path runs. I still need to check how sendCommand reopens the port. The test extends the failed-login scenario: a later sendCommand("@a", " OK ", 3000) must return true.